When the topology validation of an IDCR records its errors in the catalog (polygons without a centroid, duplicate texts, and texts outside any polygon), each recorded error does not say which file it belongs to. A user going through the error list cannot tell which sketch file an offending element comes from. Each recorded topology error should carry, as its owner file, the sketch GIS file of the feature the element belongs to. All three kinds should still be recorded before the validation stops, as they are today.

Today the validation step calls cManagerError.SaveError once for each non-empty error list on m_oTopology: ErrorPolygonNoCentroid, ErrorTextDuplicate and ErrorTextNoPolygon. Each call passes the catalog, the element list, the enumError code and the eErrorStates value mxeSolucionado_Pendiente_320K. SaveError then appends one error per element through catalog.ErrorsHandler.AppendError. That call gets only the element, the code and the state, so no owner file is attached. This is the gap.

The floor controller is what knows which sketch file a feature lives in, through GetSketchGisFile(idFeature). I will have SaveError take an iFloorController and resolve the file per element, then call the AppendError overload that accepts the owner file first and a trailing extra argument, which I pass as null. I prefer this to working out the file here at the call site and passing one file per list. The elements in a single list can come from different features, so the lookup has to happen per element inside the loop. At this call site I pass this.FloorController in all three calls. Every other caller of SaveError probably needs the same extra argument, and I still need to look for them.

The empty-list behaviour stays the same: the loop runs zero times, so neither the catalog nor the controller is touched. That means both can be null when there are no elements. A test should pin this down by calling the new signature with null catalog, null controller and an empty cElements, and expecting no exception. It should also check that the message overload of SaveError still throws with its text unchanged.